When the load case dialog's OK places a load case object in the drawing (ath_stik1), what lands there is only a bare, featureless entity. Nothing visible is drawn at the insertion point the user typed, and reopening the object with ath_stik_edit does not get its load case data back. The statik dialog should reopen with the values the user entered, such as the 2 m beam. The placed object should be a real, visible engine insert drawn over its length from the picked point.

Today obj_make appends a plain new AcDb.Entity to the current space and then writes GEN, MTX and, when the data has one, TYPE into the object's data through DtaFilePointer.lobjOpen. A bare Entity has no geometry, so the user sees nothing at the typed point and the object cannot be exploded into an axis. The load case data also only lives under the object's generic data. LoadcaseStaticCmd.Edit reads it from the STIK data, so editing finds nothing useful. That probably explains why the dialog could not come back populated.

I'll append a CysatorInsert instead, taking its Length from the gen item's LENGTH before the transaction. That way the engine draws it over that length, and the placement still comes from mtx as before. For the load case, I'll use data without a TYPE as the marker, since LoadcaseStaticCmd.Run hands over *STIK* GEN with no TYPE. After closing the object pointer I reopen DtaType.STIK on the same ename and set the whole gen there. The alternative, teaching Edit to look in GEN, would spread the knowledge of where load cases live. Keeping obj_make the one place that stores it seems cleaner.

Edge cases: gen without LENGTH leaves the default length. Typed objects keep the old behaviour apart from the insert class. The test should check that the last model-space entity is a visible CysatorInsert whose exploded axis starts at 500,200,0. It should also check that the dialog reopens with OK enabled and a bar length of 2000.